The IPMDAR export tests never run the export the way the export window does. They reach into the model's private gathering step and call the per-record classes directly. So nothing checks what a user actually gets: the warning and success messages, the JSON dataset files, the metadata and file-type files, the zip, or which tasks the export picks. The tests should drive the public export entry point, as the window runs it, into a real folder. They should then check both the files written and the records gathered, so that a regression in the export itself shows up.

Right now the shared helper GatherTasks prepares the model by hand. It ReDims _exportNames and _exportObjects, then uses reflection to invoke the private GatherAllTaskData with a Tasks collection I pass in, either prj.Tasks or app.ActiveSelection.Tasks. Several tests go further down and call Gather on IpmdarTaskConstraints, IpmdarTaskRelationships and IpmdarTaskScheduleData one object at a time. That covers the mapping rules, but ExportAll itself is never touched. Neither is its choice of tasks, its validation outcome, its file writing or its zipping. The reflection is also brittle: renaming or reshaping the private method breaks the tests without any behaviour changing.

I'll replace GatherTasks with an Export helper in the shared host module. It creates a fresh temp folder and calls model.ExportAll with the settings, a 3/6/2026 date, settings.DurationInDays, True, the folder, and True as the final argument. That is how the window calls it once the user has accepted the warnings. It then deletes the folder and reads the records out of _exportNames/_exportObjects as before. NewSchedule also gets a status date, which the export probably relies on. I'd rather go through ExportAll for every test than keep the reflection path for the rule tests, because it is the same entry the user hits and costs little extra.

That choice reshapes several tests. ExportAll picks the tasks itself, so the selection-based test can no longer hand in a selection. I'll restate it with inactive tasks instead: mark UIDs 1, 2 and 4 inactive, and expect only Build to be exported, with no parent and no links. The export probably leaves inactive tasks out, and the test pins that down. The constraint and link test can no longer reuse one task and swap its constraint type. It needs one task per constraint type, plus a "Due" task carrying the deadline, and links from task 1 to tasks 2 through 5, one per link type. The expected rows then read in task order. The schedule-data test exports both tasks together, so the bare task's row shows the Night calendar, empty dates, 0 percent, and a null BaselineDuration. The subproject test shrinks to the relationship check, and the task-records test drops its file-name key assertion.

I'll also add one end-to-end test, ExportAll_WritesTheDatasetFilesAndTheirZip. Setting Text2 to PLANNING_PACKAGE with no EVT field mapped should raise a minor issue. So with the last argument False, ExportAll returns "WARNING: The process identified minor validation issues." With True it returns the success message naming the folder. The test then checks the task names in Tasks.json, the planning level on the second task, ContractName in DatasetMetadata.json, and the exact text of FileType.txt. It also checks that the single zip holds exactly the other files in the folder. The test cleans up its folder at the end.

PrefixComparer needs attention too. It currently matches if either string starts with the other, which lets a truncated actual message pass against a longer expectation. xUnit hands the comparer the expected value first, so I'll name the parameters expected and actual and require only that actual starts with expected.

The new imports, System.IO, System.IO.Compression and Newtonsoft.Json.Linq, are needed for reading the files and the zip. The class summary should say the tests now run through ExportAll. The remaining edge to watch is order: several expected strings assume ExportAll writes records in task order, and the test should fail if that changes.